The level-finish code in GameMapFB sends the pass-level message to the server with the bare number 58 as its message type. The same literal is repeated at three call sites, and nothing at those sites says what it means. These sends should name the message type through the existing GamePlayer message-type definitions instead. Behaviour must stay the same, and the protocol ID must become readable and harder to get wrong.

GameMapFB calls Client.Instance.SendMessage with the literal 58 in three places. One is the normal victory path, which computes the star rating from _deadCharactorCount. One is the branch that forces result true with one star. The third sends msg_PassLevel2 with result false. All three pass a GamePlayer.Msg_c2s_PassLevel, so 58 is the pass-level message ID. A reader has to guess that, though, and a typo at one site would compile and quietly send the wrong message. The same kind of cleanup is happening elsewhere. GameMapActivity drops 60 for the PassActivityLevel entry, and GameBattler and Skill swap skill target codes and state release conditions for named enums. So I'll use (int)GamePlayer.MsgType.eMT_c2s_PassLevel here too.

The cast to int is needed because SendMessage takes an int type code. The one real risk is that the enum value does not equal 58. I still need to check that eMT_c2s_PassLevel resolves to 58 in the MsgType definition. A test, or a quick assert, should confirm that the message type sent on each of the three paths is still 58. It should also confirm that the payload fields (level_id, result, star, kills) are unchanged.